When a job is opened from the remote data dialog, the data panel appears and is then hidden again at once. Opening a local file leaves it visible, and the remote path should do the same. The main form's load handler also never runs, so its start-up work is skipped.

In the Open case for OpenRemoteData, the code sets FileisOpen, calls resetmainviewtocorrectstate and then Data_Button_Click, which brings up the data panel. It then uses break, so execution continues below the switch, where a reset hides the panel again. The local-file branch probably returns before that reset. Returning here makes both paths behave the same. I could move Data_Button_Click to after the reset, or guard the reset with a flag, but either would change the shared tail for the Cancel and None cases. Those cases should still break and get the reset, so I leave them alone.

Separately, MIP_Load exists but is never subscribed in the form's initialisation. I wire this.Load next to the Shown handler. I still need to check that MIP_Load's body is correct to run before MIP_Shown and does not repeat work that Shown already does. A test should pin down three things: after a remote open the data panel stays visible, cancelling still resets the view, and the load handler runs exactly once.